Report filters go wrong in two situations. When the sheet list holds only several ranges, such as "1-5,7-9", the ranges are joined with OR but are not bracketed as a group. A date range or boat filter added after them with AND then applies only to the last range, so reports pull in rows they should not. When the sheet list is left empty but boats or destinations are given, the query or report filter starts with a stray " And ", or ends with a bare "HAVING", and fails. Every range should be filtered correctly, and any single part of the filter should work on its own.

CreateReportSheetsFilter, CreateReportBoatsFilter and CreateReportDestinationsFilter all parse text like "1-5,7,10-12". Range terms are collected in strBetween as bracketed BETWEEN terms joined with OR. When only ranges are present, the function copies strBetween straight into the filter string. For "1-5" that gives "([SheetID] BETWEEN 1 AND 5)", which is fine. For "1-5,7-9" it gives two bracketed terms joined by a bare OR. Callers then append " And " and the boat or date part. Because AND binds tighter than OR, the extra condition attaches only to the last range, and the first range comes back unfiltered. That is the first bug.

The fix I prefer is to wrap strBetween in one more pair of brackets when the range part is copied into the filter, in all three functions. I could instead bracket the whole result at every caller. But the builder functions are the ones that know the text is an OR list, and the callers are spread across this module and the report form, so fixing it in one place per builder is simpler. The cost is a redundant pair of brackets around a single range. When ranges and single numbers are mixed, the range group also gets nested one level deeper, so "1-5,7,10-12" becomes "((([SheetID] BETWEEN 1 AND 5) OR ([SheetID] BETWEEN 10 AND 12)) OR ([SheetID]=7))". That is harmless in SQL, but the summary comments with worked examples need updating to match. The boat example "3-4,9" now yields a doubled bracket around its single range.

The second bug is in the query builder near the end of the module. It starts from strSheetsSQL and prefixes the boat and destination parts with " And ". A comment there even says the first part must not be empty, yet an empty sheet list legitimately gives no sheet filter. I will join each part with " And " only when the text built so far is not blank. I will also emit "HAVING " only when there is a condition at all, so a query with no filters returns the unfiltered grouping instead of broken SQL. I use String.IsNullOrWhiteSpace, which also covers Nothing.

The same pattern of chained " And " concatenation appears in several click handlers in frmReports. Those already wrap their HAVING prefix in an IsNullOrWhiteSpace check, but they still build a leading " And " when the sheet part is empty. They need the same conditional join, otherwise the form keeps failing even after the module is fixed.

There are edge cases to check. The builders return Nothing after showing an error message. With the new join, a Nothing sheet filter followed by a valid boat filter would quietly produce a boat-only query, where before it produced broken text. I still need to check whether callers stop on a Nothing result before building the query. The date-range code that runs after the range copy probably combines with strSheetsFilter too, and that needs a look to confirm the new brackets nest correctly there. IIf returns Object, so this relies on the same late-bound string concatenation the form already uses.

Tests should pin down several cases. "1-5,7-9" with a boat filter must keep both ranges under the AND. Ranges mixed with single numbers should match the updated documented strings. An empty sheet list with boats given should produce "HAVING " followed directly by the boat condition, with no leading And. With all inputs empty, no HAVING clause should appear.